The tafsil-group sync in the connection DAL, like the other entity syncs, calls its sync-time helpers through a bare `Sync` name. That name no longer resolves cleanly to the shared sync data-access object, so these files do not build. The sync must call `Initializer.Dal.Sync` explicitly so the project compiles again and keeps reading and saving the same last-sync times.

Right now the tafsil-group path reads the last sync time with `Sync.GetLastSyncTime(connection.HashId, EntityPart.TafsilGroup_NN, 0, ...)`. After the client confirms through `SyncDoneWaiter`, it saves the new sync time with `Sync.SaveSyncedAsync(0, EntityPart.TafsilGroup_NN, syncing, connection)`. The bare `Sync` only works while something keeps it pointing at the sync DAL, such as a using alias, a static import or an inherited member. That binding is going away or has become ambiguous, probably because `Sync` now also names a type or namespace nearby. So I qualify both calls as `Initializer.Dal.Sync`, which is the accessor the rest of the code uses for the shared DAL instance.

Adding a local alias would also work, but every sibling file (Accounting, Kol, Tax, Sanad, CusTitle, WebAghsatMGroup) is moving to the same explicit form, so I follow that. The arguments stay the same: partition 0 and the `syncing` timestamp, which is taken before the read. A test should check that after a sync the stored last-sync time for `TafsilGroup_NN` equals the pre-read timestamp, and that a second run only returns groups changed after it.